Some report routines want to draw a plain line, box or piece of text without spelling out dash style, colour, pitch or height each time, but PrnText, PrnTani, PrnLine and PrnBox demand every argument. Shorter calls therefore do not compile, and each caller has to repeat the same zeros. The wanted outcome is that these four printing routines accept calls that leave off their trailing style, colour, pitch and height arguments, with a plain default look. Calls that pass every argument must keep printing exactly as they do now.

PrnText, PrnTani, PrnLine and PrnBox take every argument as required ByVal. PrnLine and PrnBox end with Stl, a VB6 dash style, and Col, a QBColor index. PrnText and PrnTani end with p, H and Col. PrnBox simply forwards Wid, Stl and Col to four PrnLine calls. The report code probably has call sites, existing or about to be written, that pass only the coordinates, the width or text, and leave the rest to a default, and today those calls fail to compile.

I'll make the trailing parameters Optional with a default of 0. For PrnLine and PrnBox that is Stl and Col. For PrnText it is p, H and Col, and for PrnTani it is the same three, keeping each parameter's current type: p is Integer in PrnText and Single in PrnTani, and H is Double and Single. Col 0 is QBColor black and style 0 is a solid line, so the defaults give a plain line. Whether a text height of 0 yields something sensible, or means "use the current size", still needs a look in the body of PrnText and PrnTani before I rely on it.

I prefer Optional over overloads because each routine keeps one signature and one body, and call sites can omit any tail of arguments. That matches the positional style already used throughout the report code. Rewriting every caller to pass explicit zeros would also work, but it spreads the same noise everywhere. PrnBox needs no body change, because it already forwards whatever Stl and Col it receives. Callers that pass all arguments bind exactly as before, so their output stays the same.

A test should check that PrnLine and PrnBox called without style and colour record the same page items as calls with explicit 0, 0. It should check the same for PrnText with p, H and Col omitted. It should also check that a full-argument call still records the same items as it does today.